The Cashlogy connector gives wrong results in several failure cases. When the machine does not answer and the wait times out, the socket is closed but the connector still reports itself as connected, so closing looks like it failed. A charge reports success even after a timeout or an error reply. A short or malformed reply from the device can throw an exception out of the data-received handler. The connector should report its connection state and charge outcomes truthfully, and it should survive malformed replies without crashing.

Right now the timeout handler stops waiting, disables `timerTCP` and closes `tcp`, but it never clears `Connected`. The close routine returns `!Connected`, so a timed-out close reports false, and the existing comment admits this. The charge routine increments `OperationNumber` after every wait and then returns true in every case, so the caller cannot tell a completed charge from a timeout or an error reply. The reply parsers index `Split[1]`, `Split[2]` and `Split[3]` without checking the length, so a truncated reply throws out of `OnDataRecived`.

I'm clearing `Connected` in the timeout path itself. Patching each caller would be the alternative, but the timeout path is the one place where the socket actually closes, so the state belongs there. Once that is done, close returns true after a timeout as well, and its comment needs rewriting. For the charge result I'm returning `Connected && (NoError || Error == WarningLevel)`. A timeout now drops `Connected`, so it reads as failure. A level warning still counts as a completed charge because the money was taken. `OperationNumber` still increments on every path. In the status parser a missing field should leave `OpStatus` null instead of throwing. The money-receive parser should simply return when there are fewer than four fields. `ProcessError` still runs first in both parsers, so the error state is recorded either way.

Tests should pin down several cases. After a timeout, `Connected` is false and close returns true. A charge returns false after a timeout or a non-warning error and true after a warning. Single-field and three-field replies no longer throw.